The camera misbehaves in three ways. When the visible area is taller than the level bounds, the view centres vertically, but the reported visible area stays stuck to the bottom. Panning from the current view starts from the wrong point, so the camera jumps. Shake always pushes the view the same way, so it drifts instead of jittering. All three should behave as expected.

In the bounds clamp, when both the top and bottom checks fire, I set pos.Y to the midpoint of yup and ydown. Nothing else updates, so ZoomTopLeft, which feeds CamArea and TopLeft, keeps the bottom-clamped value. Anything that culls or converts coordinates from those then disagrees with what is actually drawn. The fix is to rebuild ZoomTopLeft from the new pos plus ScreenNeg in that same branch. That mirrors how it is probably built elsewhere, and I'd rather do that than re-run the whole clamp. Pan(End) passes pos as the start. But the two-argument Pan probably works in screen-centre terms, while pos is the top-left. So the start should be pos offset by half of 1280x720, and the pan then begins where the view already is.

The shake uses rand.Next(strength * 0.5) - strength. With strength 20 that gives -20..-11, always negative, so the camera slides one way during a shake. Using rand.Next(strength) - strength * 0.5 gives -10..9, roughly centred on zero. The comments above both spots need to say the new behaviour. Tests should check three things. With a view taller than the bounds, CamArea and TopLeft should match the centred pos. Pan(End) should start from the current view centre with no jump. Shake offsets should fall within ±half the strength in both directions.